When a warehouse balance entry fails validation, the error message is supposed to name the object and product it belongs to. Today building that message indexes the lists by id, so it can throw or name the wrong entry. The message should show the object and product names.

The message for an invalid balance is built by indexing Objects with the balance's ObjectId cast to int, and Products with its ProductId. That treats the ids as list positions. Ids need not match positions, so the indexer can throw an out-of-range exception while the error itself is being reported, or it can pick an unrelated entry. Even when it works, the message shows the element's ToString rather than a readable name. I want to look up each element by Id with Find and show its Name instead.

The comment says the reference checks run earlier, so a matching element probably exists. I still use null-conditional access on both the lists and the found items. A missing list or entry then gives an empty part in the text, not a crash inside error handling. A test should use ids that differ from list positions and assert that the message holds the right names.